Several named constants in this file are used for numbers that have nothing to do with their names, only because the values happen to match. SunSightEvery stands in for a 0.1 fade width and the menu poll interval, IndoorGrade for 0.3 weights and offsets, MaxBacklight for 0.45 dimming factors, and WantedDaylight for 0.35. Retuning any of these would quietly change unrelated lighting, texture and physics code. A raw -5 layer mask and a lookup table sized by TexSize make the same mistake. Each number should say what it means, so that tuning one setting changes only that setting.

The file borrows constants by value. In the daylight factor passed to Tornado.Tick, the sun-height offset and span are written as SunSightEvery and IndoorGrade, and the storm cut is written as MaxBacklight. The shadow and flare fades divide by SunSightEvery as a 0.1 ramp width. The menu poll adds SunSightEvery to the time even though its comment says it polls every 0.1 s. The grade gain uses WantedDaylight and IndoorGrade as rain and green weights. The SH brightness uses IndoorGrade as the red luminance weight of 0.3, beside the literals 0.59 and 0.11. IndoorGrade also turns up as the scud drift ratio, the floor drop below the map, the aurora curtain amplitude and smoothing edge, the cloud-streak span and the facade floor. None of these uses is about indoor grading. They only share the number.

This causes trouble as soon as someone retunes a constant for its real purpose. Judging by its name, SunSightEvery is probably the interval for checking whether the sun is in view. Changing it would also change how fast shadows fade in, how often the menu is read, and the shape of the flare ramp. The code would give no hint of this. The comments already state the literal values, such as "at −0.1 or lower it is 0.22" and "going no lower than 0.3". Putting the literals back makes each line agree with its comment.

I am choosing inline literals and not new, properly named constants for every use. Most of these numbers appear once, and the nearby comment already explains them, so a dozen one-off names would add clutter without making anything clearer. The constants keep their real uses. SkyCeiling, TexSize and the rest stay in the lines where they mean what they say. I do need to check that every value I write matches what the constant held, so the behaviour stays exactly the same: 0.1, 0.3, 0.45 and 0.35.

Two cases are a little different. The raycast mask -5 is the Ignore Raycast bit cleared from an all-ones mask, which is what Physics.DefaultRaycastLayers means. Using the Unity name in the sky check, the sun-occlusion RaycastAll and the ground probe states the intent without changing the value, and the comment changes from "the mask -5" to "the default mask". The gamma byte table in the last hunk is sized by TexSize but indexed from 0 to 255, and a comment warns that TexSize has to stay at least 256. That coupling should not exist. The table should simply hold 256 entries, the loop should run to 256, and the warning can go, leaving only the note about the colour space.

The same cleanup is probably needed wherever else these patterns appear. The body shadow threshold borrows Lift, the radar samples borrow Top for 24 and the panel bounds hard-code 256 in place of Panel, the tornado ring step hard-codes 24 in place of Rings, and the rain texture divides by 64 where it means Tex. Those belong to the same change so the whole project follows one rule, but in this file I only touch the lines listed here. I also leave every other literal as it is.

Since nothing should change visibly, a test should check that the outputs stay identical. For a fixed sun height, storm, rain and green level, it should compare the daylight factor, the grade gain, the shadow and shaft strengths, and the generated cloud, streak and disc textures before and after. Mask values and the byte table contents should match byte for byte. A second check should change SunSightEvery, IndoorGrade and MaxBacklight and confirm that none of these outputs move, and that the gamma table still has 256 entries whatever TexSize is.